A race cannot be played at the moment. Starting one from the main menu breaks as soon as the session needs to do anything. The following all fail: spawning the player's car, creating enemies, obstacles and shots, resolving hits and pickups, scaling enemy health, checking spawn restrictions, pricing and applying a continue, computing difficulty and rival XP, and listing rewards.

A full race loop should work. The player drives, enemies and obstacles appear and can be destroyed, and kills drop pickups and add score. When the car dies, a continue is offered. Accepting it charges the cost and puts the player back on the road. Declining it leads to results and back to the menu, with the race's stats saved.

Almost every member of GameSessionModel that a race touches throws NotImplementedException. This includes the difficulty getter, GetFinalXP, Tick, the vehicle and obstacle create and destroy methods, CreateProjectileModel, the collision and screen-wipe entry points, the spawn-restriction checks, and the continue methods. The first frame of a race therefore fails. ScoreTracker and PickupSpawnerStrategy throw in the same way. Fixing only one piece gets me nothing, so I need to give each of these a simple, consistent rule.

The session needs to hold projectiles and pickups and to resolve contacts that have no view. For that I keep a list of projectiles next to the existing vehicle, obstacle and pickup lists. Tick then does plain box tests on the road runners, using half the summed sizes on both Position and Distance. A projectile hits the first living vehicle or obstacle of another team, and the active vehicle collects pickups it touches. I walk the lists backwards and re-check the index against Count on each step. Collision callbacks may remove entries, possibly more than one, and I do not want to skip or overrun anything. A physics-driven approach through views would be tied to rendering, and the test that drives frames headlessly should not depend on that.

Instance ids come from a simple counter on the session. CreateVehicleModel resolves the template through GameConfigHandler and returns null if it is missing. It picks the input-driven controller when isPlayer is set, and the AI controller for everything else. A non-transformation player vehicle becomes both PlayerVehicle and ActiveVehicle. SpawnPlayer creates the car the first time. After a death it re-inits and re-adds the same model, so ContinueRace can bring back the existing vehicle instead of building a new one. It then resets health to the template value and puts the runner back at zero. DestroyVehicleModel returns early if the vehicle was not in the list. This guards against a double destroy, which could otherwise count the VehiclesDestroyed stat twice for a dead enemy.

The numeric rules stay small. FinalDifficultyModifier adds the buff bonus to the speed ramp before applying the buff multiplier, the same way move speeds combine. GetFinalXP scales the amount by rival level over player level, clamping both to at least 1 so a level of zero cannot divide by zero. GetScaledHealth multiplies only Scaling health by EnemyPowerMultiplier. The load-time restriction check covers player level, upgrade levels and unlocks, vehicle level and drone count, and it tolerates a missing player vehicle. A null restriction passes both checks. The runtime check only asks whether the race stat is above zero. The continue cost is the configured cost times ContinueCount + 1, falling back to zero premium currency if none is configured. ContinueRace reports CannotAfford first. A non-Real op stops after the affordability check. A real op spends the cost, tracks premium spent, respawns the player, applies the continue buff and returns to Playing.

Other parts have to move with this. ProjectileModel and PickupModel become road runners with sizes and OnCollision behaviour. ScoreTracker listens for destroyed vehicles and obstacles. PickupSpawnerStrategy queues a drop for each dead enemy and spawns it on the next Tick, which is why I need pickup creation that takes the dropping runner as source. The constructor also hooks the boss events: it records the boss on spawn and marks the league promotion flags when the boss is defeated.

The tests should drive a real race from the menu. The car should eventually die and bring up the continue HUD, with distance travelled above zero. If the countdown runs out, results should appear, and tapping through should return to the menu. GamesPlayed should be 1, both in memory and in the saved profile, and the high score should equal a positive total score. A second test should check that continuing deducts the current cost, puts the player vehicle back alive on the road, and leaves the state Playing.